The add, update and delete failure paths in the Park asset classes report hard-coded error numbers 2031, 2032 and 2033. Readers can't tell what each number means, and nothing keeps the classes consistent. The failures should be reported through named database error codes, with the numeric values unchanged.

Right now each catch block rolls back the transaction under its own tag ("A_1000_6039", "U_1000_6039", "D_1000_6039") and then appends a Result built from a raw literal: 2031 for add, 2032 for update, 2033 for delete. Across the sibling classes the literal is written as 2031, 2031L or (long) 2031. The only clue to its meaning is the occasional trailing comment. I'll replace each literal with a cast from the DatabaseError enum: APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed. Casting to long matches the Result constructor argument that the old literals already fed. I'm keeping the rollback calls, severity and exception arguments exactly as they are.

The enum members need to equal 2031, 2032 and 2033, because callers and message lookups probably key on those numbers. I'll check that the enum exists in reach of this namespace. I also need to apply the same replacement in every other Park class that uses these literals. A test should force each operation's catch path and assert that the Result code is still 2031, 2032 or 2033.